The resolution-scaling helpers in ReplyCall carry leftover clutter. One helper calls getRatio twice in a row and throws away the first result. The font helper calls GetHeight once and discards the value. Three resolution switches copy uintOwnResolution into a throwaway local before switching on it. This is a cleanup with no change in behaviour, so the scaling code reads clearly and does no wasted work.

In the label-resize path, iPercent is taken from getRatio(uintOwnResolution) and the method returns early if it equals 100. Then iPercent is assigned again from the very same call. The comment there already notes that the result matches the one just tested, so the second call only repeats work. In the font scaling helper, a bare clsFont.GetHeight() call sits just before the line that computes w from GetHeight() * iPercent / 100. Its return value is never used, so it is dead. Three methods also copy uintOwnResolution into uiState and switch on that. The local adds nothing, since it is never written again inside those switches.

My plan is to delete the repeated getRatio call and the stray GetHeight call, and to switch directly on uintOwnResolution in all three places. This assumes getRatio is pure for a given argument, which the existing comment implies. It is probably worth a quick check that it has no side effects. The case labels and the base/use resolution logic stay unchanged. No callers need to change. A regression test should confirm that label positions and scaled font heights are the same as before, both at the 100 percent ratio and at a non-100 percent ratio.